In the folder-tree preparation code, the local list holding a folder's child folders is named `hasSubfolders`, which reads like a boolean check. The code should name it for what it actually holds, so readers don't mistake it for a flag while maintaining the recursive tree building.

Right now the method declares a `List<FolderForTree>` called `hasSubfolders`. It fills it only when `_folderServiceClient.HasSubFoldersInTree` returns true for `folderToPrepare.FolderID`, sorts it by `FolderName`, and loops over it. For each child it calls `PrepareFolders` recursively and adds the result to `folderWrapper.InnerFolders`. The name copies the service call's "Has" prefix, but the variable holds the subfolders themselves, not a yes/no answer. That mismatch is the only problem here. I'll rename it to `subfolders`, which also fits the loop variable `subfolder`.

This is a pure rename of a local variable. Its declaration, assignment and foreach use all sit inside this block, so nothing outside the method is affected and behaviour doesn't change. I'm not restructuring the check-then-fetch pattern or moving the declaration, because that would go beyond fixing the name. No new test is needed. Existing tree-building tests should pass as before, and the build would flag any remaining reference to the old name.